The object state enum calls its "no state" member NullState, while other enums in the project use None for that meaning. Use None consistently so callers use one name for "no state", while keeping the state machine's behaviour unchanged.

BaseObjInfo treats QuavaNixObjState.NullState as the one state that needs no registered StateAction. UpdateState first returns early while banStateChange is set, even for a request for no state. Past that check, a request for NullState is assigned to nextState directly. Update skips the stateAction lookup only when currentState is NullState; any other state without a registered action throws. The doc comment and the banStateChange comment name NullState too.

I rename the member to None in the enum and update both checks and both comments here. Everything else in the state machine stays as it is. I could keep NullState as an obsolete alias so old code still builds, but that leaves two names for one value, so I drop it instead. Other callers of QuavaNixObjState.NullState probably exist and still need a look, since they will stop compiling. Tests should check three things: UpdateState(None) sets nextState without needing an action, Update with currentState None calls nothing, and banStateChange still blocks None.